The shape preview runner no longer builds against the current island shape API. The width helper and the name of the attached notch mode have both changed. Writing the PNG also fails when the output folder does not exist yet. It should compile again, and it should write its image into any path it is given, creating folders as needed.

ShapeRunner works out the pulled canvas width with IslandShapeGeometry.TotalWidth and builds the attached outline with NotchAttachment.TopCentered. Both of those are stale against the reworked shape code. The width helper now lives on IslandShapePoints, and the attached mode is called NotchAttachment.Attached, so I am switching to those names. I am not adding shims on the old names, because the runner is only a small preview tool. The floating outline and the Math.Max canvas logic stay as they are. I still need to check that IslandShapePoints.TotalWidth takes the same (width, cornerIn) arguments and means the same thing.

Separately, File.Create throws when the target directory is missing. Before opening the stream I create the directory from Path.GetDirectoryName(Path.GetFullPath(outputPath)). Resolving the full path first means a bare filename still gives a non-null directory, which justifies the null-forgiving operator. MorphRunner has the same save path and gets the same fix, along with its mood pairs moved to the renamed MochiMood values. A test should run the shape runner with a nested output path that does not exist yet and check that the PNG appears there.